Under Mono, a value typed into a numeric up-down box is sometimes lost. This happens when the box has just formatted its text to the value it already shows, and the next edit is one character, such as a single digit. Value then stays at the old number. Typed numbers, for example a one-digit deposit term, must be taken as entered. The fix also needs a regression test.

Right now `FitUpDowns` in Template only moves each `NumericUpDown`'s first child to the back so the text isn't hidden under the buttons. Mono leaves its own "I'm editing the text" flag set when the formatted value equals what is already shown. It then treats the user's next text change as its own, so `Value` never updates. I'll hook `TextChanged` on the inner text control inside `FitUpDowns`, since forms already pass their controls through it. When the flag is clear and the text differs from `Value` formatted with `DecimalPlaces`, I'll set the non-public `UserEdit` property through reflection. Comparing with the formatted value avoids flagging Mono's own reformatting as a user edit.

`AddPeriod` doesn't call `FitUpDowns` yet and needs to. The test should put a box in a panel, run `FitUpDowns`, trigger a reformat to the same value by setting `DecimalPlaces` to 0, set the inner `TextBox` text to "8", and assert that `Value` is 8.